Some Ocigo units on iOS expose the poll-request characteristic FFF1 as write-without-response rather than write-with-response. The iOS simulation used in tests can only model a plain writable FFF1, so nothing exercises polling against such a device. Test authors need to simulate an Ocigo whose FFF1 takes writes without response, so that polling through it can be checked.

Right now `SimulatedOcigo.PutInRangeOfIos` always builds FFF1 with `CBCharacteristicProperties.Write`. Any test that wants a peripheral whose request characteristic only allows writes without response has to build the whole peripheral by hand. That means copying the 180A/2A23 serial setup and the FFF2 frame queue. I would rather let callers pick the properties of FFF1 through an optional parameter that defaults to `Write`. Existing callers then keep their current behaviour without any edits, and only the new case passes `WriteWithoutResponse`. A separate helper would duplicate the setup. The parameter is a `CBCharacteristicProperties` value rather than a bool so it could also express combined flags later. I also update the summary comment to say that on iOS, FFF1 may take writes without response.

The device code probably picks a write type from FFF1's properties, and that still needs a look so polling actually works with a write-without-response characteristic. The test should put such a device in range, connect through `BreathalyzerScanner`, and assert that `CheckBatteryLevel` completes within the timeout and returns true for a 0x30 status frame. A hang or a false result would mean the request write never went through.